The TireMark component is hard to read because of literal noise. The points buffer is sized with a hex literal, and zero and one are written with redundant float casts in the uv offsets, the fade alpha and the mesh UV coordinates. Clean these up so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same initial capacity, the same float values and the same mesh output. This is a readability pass to make the tire mark trail logic easier to maintain and review.

Right now the constructor allocates the TireMarkPoint array with 0x14 entries and sets firstPoint to 0 and lastPoint to -1. AddPoint and UpdateLastPoint both start uvOffset at (float)0. The update loop starts alpha at (float)0. The mesh builder writes UVs as new Vector2((float)0, point.uv) and new Vector2((float)1, point.uv). All of these are legal and correct, but the casts and the hex literal hide intent. A capacity of twenty is easier to see as 20, and a float local set to 0 needs no cast.

I'm choosing plain literals (20, 0, 1) over float suffixes like 0f. C# implicitly converts an int constant to float for both local initialisation and the Vector2 constructor arguments, so the values are identical and the code stays minimal. I'm leaving the rest alone: the ExpandPointsArray growth path, the distance times 1 / trailWidth uv computation and the Destroy call. Renaming or restructuring them would turn a cosmetic pass into a behavioural one.

The edge cases are all compile-time. The Vector2 overload still resolves to the float constructor, and 0x14 equals 20, so the initial capacity and the point at which expansion is triggered don't change. Other files probably get the same treatment and need a similar look. A test only needs to pin down that a new TireMark begins with a 20-slot buffer and lastPoint -1, and that the generated mesh UVs still run from 0 on the left vertex to 1 on the right.